Running the console profiler's attach command without naming a process should print the running processes as process id and name, one per line, and exit successfully without profiling, so users can find the target. A log file path inside a directory that does not exist yet should also work.

In the default-mode branch, the code passes the command straight to BuildConfigurationFromCommands and sets up a DoneStrategy, even when an attach command has no ProcessSpec. That path probably needs a target, so a bare "attach" gives the user nothing useful. Making the argument required would only produce an error. I would rather check for an IAttachCommand with a null ProcessSpec before the configuration is built. In that case I log each entry from Process.GetProcesses() as "id name" through the logger, set the exit code to 0 and return. Reading ProcessName can throw InvalidOperationException if a process exits during enumeration, so I skip those entries.

The test starts "sleep 30" and runs "attach". It checks for a success exit code, checks that the output contains the line of the target's id followed by "sleep", and checks that "Profiling in progress" does not appear. It kills the target in a finally block. Separately, I move the log file in LogFileCoreLogsAndTempDirectory into a "new" subdirectory that is never created. The code that opens the log file still needs a look so that it creates the missing parent directory.